In the Kusamushiri stage, tapping the veranda fusuma does not slide it, and the spot with the red towel and hose reacts wrongly or not at all. Tapping it does not pick up the hose. Using the basket or the towels on it does not swap the items as intended. These are steps in the puzzle, so the stage can stall. The fusuma should respond as action 10. The towel and hose spot should respond as action 11, both to plain taps and to items used on it.

The touch handler and the item-use handler both pick a branch by comparing ActionNum. The fusuma branch, whose comment describes pulling the veranda fusuma, checks against GIRL_SIT_SNAKE. The hose pick-up branch and the three item branches for ItemVal 1, 3 and 2 check against GIRL_GYAA. From their names, those constants probably describe states or animations of the girl, not touch action numbers. Their values are probably not the action numbers the scene assigns to the fusuma and the towel spot. So these branches either never match or match the wrong touch. The fusuma tween, the hose pickup and the basket and towel swaps then never run when they should.

The fix is to compare against the action numbers themselves: 10 for the fusuma, 11 for the towel and hose spot. I would rather not redefine the girl constants to fit, because they probably still drive the girl's own state elsewhere in the class, and changing their values would break that. I could add new named action constants instead. Plain numbers are a smaller change, and I expect they match how the other ActionNum branches in the chain are written, though I should check that. I leave all other uses of GIRL_SIT_SNAKE and GIRL_GYAA alone. I should also confirm in the scene that the fusuma and the towel spot really send 10 and 11.

A test should cover the following. Tapping action 10 disables touch and slides the fusuma, alternating sides through isFusumLeftMoved. Tapping action 11 picks up the hose only when isRedTowelGet is set and isHoseGet is not. On action 11, the basket (item 1) gives back item 2 or item 3 depending on which towel is there. Item 3 puts the red towel back, returns item 1, hides the hose and clears isRedTowelGet. Item 2 returns item 1.